When a manifest is loaded or reloaded in the manifest form, old MEZ rows stay in the grid and pile up on top of the new ones. After goods items are imported, the form can end up with no goods item at all, and the selection can point at a stale index. The form should always show exactly the loaded data, have at least one goods item, and start on the first one.

In the method that pushes the manifest into the controls, the loop over manifest.MEZ adds rows to dtMEZ, but nothing empties that table beforehand. Every reload therefore stacks the previous MEZ rows under the new ones. I clear dtMEZ.Rows just before the loop. That is the simplest fix, and it matches the idea that this method mirrors the manifest's current state. The other tables filled there still need a look for the same pattern.

In the method that builds manifest.MI from imported data, the source can contain no items, which leaves MI empty. The rest of the form probably expects at least one item, as the goods-item tab does. When MI is empty, I add one blank MI and call PřeindexujPoložkyZboží so its numbering is consistent. Then I set IndexPolozkyZbozi to 0 before UpdateControls, because the old index can go past the new list. A test should cover an import with zero items, an import with fewer items than the previously selected index, and repeated loads that keep the MEZ row count unchanged.